One Escape press can close two layers at once. If the upper layer's controller updates before the one below it, closing the upper layer makes the lower level the displayed one, and the lower controller then handles the same press. Each press should close exactly one layer, whatever order the controllers update in.

Today every EscapeButtonController checks for Escape in its own update. It acts when its ObjectLevel equals StaticVars.DisplayedObjectLevel, which invokes referenceButton.onClick. That click probably also calls SetObjectLevel, which moves the displayed level down to PreviousObjectLevel. Nothing marks the press as used. So a controller that updates later in the same frame sees its own level now displayed and acts on the same press. Whether this happens depends on update order, which I don't control. Reordering controllers or changing levels later would be fragile. A simpler fix is a static frame marker shared by all controllers: the first one that handles Escape records Time.frameCount, and the others skip that frame. Starting it at -1 keeps frame 0 usable.

Because the marker is static, the test harness's reset of statics between sessions needs to cover EscapeButtonController too, or one test would leak into the next. The test should build two layers: an upper SubWindow layer whose previous level is None, and a lower None layer whose previous level is MainWindow, with the upper one updating first. After one Escape, the upper layer is inactive, the lower layer is still active, and the displayed level is None.